The rocket launch sound loses its motor burn: after the first sixth of the burn it goes silent instead of roaring on and fading. A dropped WAV file with a corrupt chunk size can hang loading forever. It should load as nothing.

The burn envelope multiplies the noise by Mathf.Sin(Mathf.PI * Mathf.Min(1f, t * 6f)). That is a full half-sine: it rises and then falls back to zero at t = 1/6. Past that point the clamp holds it at sin(π), which is zero, so the rest of the burn is muted. I want a quarter-sine attack that reaches 1 and stays there. Scaling the argument by 0.5 does that and leaves the Exp(-t * 2.2f) decay to shape the tail. A test should check that RocketLaunch still has real amplitude between 0.6 s and 1.5 s.

In the WAV chunk walk, `sz` is a signed int. A size of -8 makes `pos += 8 + sz + (sz & 1)` add nothing, so the loop never advances. Sizes below -9 move it backwards. Clamping would hide a broken header, so I break out of the loop when the size is negative. With no data chunk found, Wav.Load probably returns null. The test should assert that it returns null, and within a timeout.